When a friendship record's stored day is 0, friendship points granted on a copy scene are added to the daily total, but the record's day is never set. The stored day should always reflect the refreshed day after a grant, so the daily cap and the next-day reset behave correctly.

Today, for both friend1 and friend2, a nonzero DayTime that differs from nNewDayTime counts as a new day. That path restarts DayFriendPoint from the grant. Everything else falls into the accumulate branch, which caps the grant so the daily total never passes ServerConfig.Instance.DailyFriendPoint but leaves DayTime alone. That is harmless when DayTime already equals nNewDayTime. When DayTime is 0, though, it stays 0 for good. Every later grant then accumulates onto an ever-growing total and never triggers a new-day reset, so once the cap is hit the pair probably earns nothing again.

The smallest fix is to set DayTime to nNewDayTime at the top of the accumulate branch for both friends. For the same-day case this writes back the same value. I'll also update the explanatory comment that says the accumulate branch leaves DayTime unchanged.

A test should take a record with DayTime 0 and confirm that after one grant DayTime equals the refreshed day. Once the day changes, the next grant should reset the daily total.